The city currently gives no way to see or claim the daily bonus. The bonus data exists and the server accepts receiveDailyBonus, but no window offers the six-day row. Once a day the city should show that row, with the current day lit and gold days marked. Taking the bonus should happen only once per day, even when the player double-clicks. The tickets should fly into the top panel, and the window should then close. The control panel's inbox button should also show a count of the player's messages and open a list of them. The city tests should cover both.

Right now the DailyBonus singleton tracks days and isCompleted, and DailyBonusSlot can render a single day through UpdateView. Nothing in the city brings them together, so a player never sees a row of days or a take button. The previous test exercised the bonus by sending receiveDailyBonus by hand and updating a loose slot. That showed the data flow works but not that a player can actually reach it. The inbox is similar: the Inbox singleton holds messages, but the control panel needs a button that counts them and a window that lists them.

For the daily bonus I'm writing a DailyBonusWindow whose prefab carries a fixed array of slots, with the gold ones marked in the prefab. In onShow it clamps the current index to slots.Length - 1, because days beyond the row pay the last slot's reward. Each slot is updated as reached or current, and the take button is enabled only while bonus.isCompleted is true. I'm deliberately not building the slots in code from the bonus data. The prefab already decides which days are gold, and the row is shown on top of whatever rewards the data defines.

Taking the bonus must be idempotent from the UI's side. OnTakeClick returns early if the button is disabled, then disables it before sending. That way a double click sends only one receiveDailyBonus. I capture the active day's reward before sending, because the answer moves the bonus on to the next day. In HandleAnswer I skip if the window is already closed or the error code isn't zero. Otherwise I play TopPanelChangeAnimHelper.AnimDailyBonus from the button and close the window. On an error the button stays disabled, which I still need to look at. Reopening should re-enable it, because onShow reads isCompleted again.

The city presumably has to open this window when the bonus is available after getCurrentUser. That wiring, the EType entries, and the inbox button's count logic live in other files and still need checking. For the inbox window, onShow clears the grid and adds one slot from slotPrefab for each item, setting the slot's "Label" child to the message text. Then it repositions the grid.

In the city test file I add a prefab builder with six slots, the last one gold, each with an Animation. The daily bonus test resets the singleton, logs in, and expects the window to be open with labels "+5" through "+30". It also checks that the first slot's sunLight is active and that its back colour differs from the second slot's. The test clicks take twice and asserts that the server received exactly one receiveDailyBonus. It then checks that tickets are 5, that a TopPanelFlyLabel reads "+5", and that the window closes within a couple of seconds. To simulate the next day, it moves the server's takenDay back by one and resends getCurrentUser. The window should reappear with the first day's doneCheck on, and taking again should bring tickets to 15. This pins the once-per-day refusal, the reward capture, and the advance to day two.

The inbox test builds a prefab whose message slot has a Label. It adds an InboxControlPanelButton under the control panel's content and opens the panel. The test asserts the amount section is visible with "1". Clicking should open the inbox listing the single seeded message, "Olga: see you at the show tonight!". I also extend the class summary to mention the daily bonus and inbox, and remove the older standalone daily bonus test elsewhere, which the city test supersedes.